Several terrain-editing paths misbehave. Saving a map that is not square does not give back the bytes that were loaded, because the writer assumes width equals height. The gradient tool divides by zero on a zero-length stroke, can touch cells past the map edge once its rectangle is widened by the radius, pops up a stray "HI" message box on some strokes, and ignores the smooth option. Setting rotation on a control-point object does nothing. Files and bitmaps are also left open when reading or writing fails. Saving must round-trip any map size, and gradients must stay inside the map without showing dialogs.

The writer in SaveHeightmap has its outer loop running to heightmap_width and its inner loop to heightmap_height. Yet it indexes heightmap_data[heightmap_width-height-1, width]. So the inner counter picks the first (column) index and the outer counter picks the second. The comment already admits this only works for a square map. With a 3 by 2 map the outer counter reaches 2, which is past the second dimension, and the inner counter never covers the third column. The fix is to swap the loop bounds so the outer loop runs over heightmap_height and the inner over heightmap_width. I keep the mirrored index expression as it is, so the write stays the reverse of the read mapping in LoadBF1942Heightmap. I also put the loop in try/finally so the FileStream closes even when a write throws. That matches the try/finally cleanup going into the model, bounding-box and configuration readers.

In gradient_terrain the clamp to the screen runs before the rectangle is widened by radius / 2 for near-straight strokes. A stroke along the edge can therefore push x_1 below zero or x_2 past heightmap_width-1 after it has been clamped. The inner loops then write to heightmap_data out of range. I move the clamp after the widening so it is the last thing to shape x_1, y_1, x_2 and y_2. I prefer that to clamping twice, because nothing else reads the bounds in between.

The falloff divides by change_distance, the length from the start point to the end point. When both are the same, that length is zero and the result is meaningless. Such a stroke has no direction, so the right outcome is that nothing changes. I return early when change_distance is zero, before any slope is worked out, and update the comment to say this. Another branch in the trace loop shows a message box reading "HI" and never moves linetrace. That is probably the diagonal case. It leaves a modal dialog mid-edit and gives no falloff along the line. Stepping linetrace.X forward by one lets the trace move across the stroke in the same way as the other branches.

The smooth flag is passed into gradient_terrain but nothing after the fill uses it. When it is set, I smooth the edited area with smooth_area. I centre it on the middle of the final rectangle and use half the rectangle's diagonal from distance_between_points, plus 2, as the radius. That way the blend reaches just past the fill's edge. Since the rectangle is already clamped, the centre stays on the map. Whether smooth_area clamps its own radius still needs a look.

Two smaller gaps sit alongside this. The rotation setter handles Soldier through spawn_objects, but it has no branch for ObjectMode.Control, so turning a control point is silently ignored. I add the matching call on control_objects. The bitmap import reads every pixel from bm and then never releases it, which keeps the image file locked. I dispose bm once the loop finishes and before LoadTerrainCon runs.

Tests should pin the behaviour down. Writing a 3 by 2 raw file with known bytes, loading it with LoadBF1942Heightmap(path, 3, 2) and calling SaveHeightmap should give back identical bytes. For the gradient, a 16 by 16 map with a peak of 1000 and a vertical stroke from (0,2) to (0,10) with radius 4 should give 750 at (2,2), 500 at (0,6) and 0 at (3,2), and must not throw at the edge. A stroke from (2,2) to (2,2) must leave heights alone. A diagonal stroke from (4,4) to (8,8) should reach 500 at (6,6). A timer should count modal forms and expect none.